The main window no longer builds. This part still uses an old name for the parameter-kind enum and old argument names when it builds the chart ruler bar. It also lacks state that other parts of the window now expect: which result revision the last export folder holds, and how many rows the file filter showed. It should compile again, so that export status and the file list report the current result correctly.

The dimension-apply code in this file picks target parameters with ParamNodeKind.Number. The tool-apply helper elsewhere now uses ParamKind.Number, and the grid rebinding uses ParamKind.Table. So I switch both lookups here, the scoped search under the active element's prefix and the fallback that matches a trailing ".key", to ParamKind. The matching rules stay the same: scoped first, then any number parameter whose path ends with the key. The call that builds the chart's ruler bar passes wireProfileDragToggle and onProfileDragToggled. The helper's parameters now seem to be includeProfileEditLock and onEditLockChanged, so I rename the named arguments. The callback still sets Chart.ProfileDragEnabled from the unlocked flag. I should check the helper's signature to confirm it still makes the same lock control.

The async export now records _exportRevision = _resultRevision after a successful write, next to _lastOutDir. That field has to exist in this partial. I give it -1 to mean no folder is known to match a result, since revisions should not be negative. I also add _filesShownCount, starting at -1, so the file list can tell "filter not run yet" apart from "filter ran and showed nothing". ApplyFileFilter probably should set it, and that needs a look. Tests should pin down three things. A failed export leaves _exportRevision unchanged. A fresh window reads -1 for both fields. A dimension key applies to the active element's parameter before any other element's.